UI tests can press buttons a real player could not, such as a ship-choice button that is already disabled, and still pass. I want tests to act only the way a player can, so that a press on a disabled button is a test mistake rather than a silent no-op.

The tutorial ship-choice test presses Dominion and then presses Botany, with a comment saying the second tap changes nothing. It then checks that o116 is the flagship with o3001 aboard and o3002 not aboard, and that Botany is not interactable. That second tap only works because the test helper probably ignores `interactable`. Once pressing a disabled button fails the test, as the other suites now assume by waiting for `IsInteractable()` before they press, this tap will break. I could keep the tap and expect it to fail, but that would test the helper instead of the game.

So I will drop the tap and keep the existing `Assert.False` on Botany's `interactable`, with a note that it stands in for the second tap. That assertion is what a player actually sees. The rest of the test stays the same: the flagship and officer assertions, and the wait for `TutorialSVPrebuildInstructions` within 600. The achievements test has a similar re-tap on a claimed level, which probably has to go for the same reason.